The monster job tests never check that the tickle monster actually tickles a citizen. A regression there would go unnoticed. The cage-freeing test should also prove that a nearby citizen ends up in the tickled animation, so both monster abilities stay covered.

Right now the cage test starts the test town, adds a caged farmer at (12, 3), unlocks a few characters and checks that the hammer frees the citizen. Nothing exercises the tickle ability. I'm folding that check into this existing test rather than writing a new one, since the town is already started there and the monster input flow is the same. The test gets renamed to cover both behaviours. I add a baker at (5, 2), hold M, point the mouse at world (4, 2) through Camera.main.WorldToScreenPoint, press Alpha4 and release M.

The tickle probably doesn't land on the same frame, so I poll for up to 60 frames, stopping early once citizenAnimator.playanimation equals playAnimation.tickled, and then assert that value. That pins down the outcome and doesn't depend on exact timing. The baker stands away from the cage at (12, 3), which should keep the two parts from interfering. That's worth a check if the cage half starts failing.